The social tests check that a friend can be added and appears in the friend list, but nothing checks removing a friend. Deleting a friend from the social menu, including its confirmation prompt, should drop the player from the client's list and from the server's record.

The friend test already drives adding a peer. It asserts that a repeat add returns ERROR_SOCIAL_FRIEND_ALREADY, refreshes with SendFriendListReq, and waits until FriendList holds the peer with isfriend set. Then it closes SocialSystemWindow. Deletion is left unchecked, even though it is the other half of the same flow. It also goes through UI that can break on its own: the ButtonDelFriend button, then a MessageBoxWindow that has to be confirmed. I extend this test rather than write a new one, because the peer is already a confirmed friend at this point, so no setup needs repeating.

The test should click the delete button and wait for MessageBoxWindow to show in _h.Windows. It then clicks that window's OK and waits until FriendList has no entry for the peer's usersn. Waiting matters because the client list updates asynchronously. I also assert on the server state through GameServer.Social.Of(_h.Server, me).Friends. A list that only looks right on the client, while the server still keeps the friendship, should fail. The window still closes at the end as before.